The setter that writes a string into the native status buffer keeps an extra typed pointer alias and a redundant cast on the free call. The code should be simplified to the minimum needed while keeping exactly the same runtime behaviour and bounds.

Right now the setter marshals `value` to a wide string and casts `m_status` to a `tagStatus*` local named `status`. It then casts that local straight back to `char*`, either for `wcscpy_s` with a limit of 4096 or to write a single terminator when the marshalled string is null. Finally it frees the string through an explicit `void*` cast. The `tagStatus` view is never used as a struct, so the alias is only noise. I'll drop it and cast `m_status` to `char*` directly at both write sites. The free call can take `str` without a cast, because C# converts any pointer type to `void*` implicitly.

Nothing else moves. The 4096-char bound and the comment about ComputerID starting at byte 8192 stay as they are. `free` still gets called on the null path too, just as it does today. A test should pin down that an assigned string lands at the start of the buffer and that a null value leaves an empty string. It should also check that an overlong value stays within 4096 chars including the terminator and does not touch the ComputerID region.